The test suite checks that unlocking all paints goes through billing and stays locked when unpaid. Nothing covers buying one paint for real money. I want coverage that such a paint is applied and recorded only after payment, and that the car otherwise keeps its current paint.

The existing garage tests already use the fake payment answer, AndroidJavaObject.PayAnswersPaid, for the unlock-all case. The single-paint path (open btnChangePaint, pick a paint, press btnBuyPaint, confirm) has no test. A regression there could let an unpaid paint stick, or drop a paid one. I am writing one Theory with two InlineData rows, paid and unpaid, instead of two near-identical Facts. The flow is the same and only the expected results differ.

The test picks the third toggle under panPaints, which should map to EVO3_3. It asserts the exact prompt text in txtMsg, so a change to the price wording also shows up. After confirming, it waits 1 so the payment callback has time to land. Then it checks four things: RaceConfig.CarDictionary["EVO3"].CarPaint is EVO3_3 when paid and stays EVO3_1 when not, the PlayerPrefs flag paint_locked_EVO3_3 is 1 only when paid, btnBuyPaint stays visible only when unpaid, and NoErrors passes. The key's name reads oddly for a flag set on purchase, so its exact meaning still needs a look. No production code changes.